When the software page is opened while an update is already running on the target, for example because it was started from another browser, the page shows the installed software list instead of the update's progress. The same happens after signing in or out, and the Refresh button does not notice a running update either. The page should check the target for an update in progress whenever it opens, after a sign-in or sign-out, and on refresh, and show the progress page if one is running. Otherwise a user can start conflicting changes or miss an update's result.

Right now the constructor starts the image servers query and then calls ResetPageHistory(true). With refresh, that method makes InstalledSoftwarePage visible unless UpdateProgressPage is already visible, then calls RefreshInstalledSoftware. The sign-in/sign-out handler also calls ResetPageHistory(true), on the dispatcher. The Refresh button only calls RefreshInstalledSoftware. Nothing asks the target whether an update is already under way. The progress page can only be visible if this same page instance started the update, so a freshly opened page, or one reopened the way a second browser would open it, always lands on the installed software list.

The fix is to ask the target. The progress manager probably already handles the progress display: the callback I write leans on UpdateProgressChecked to show its result and on Done to refresh the installed software after an update that it followed, so both of those still need a look. I'll add a RefreshPage method that resets the page history with refresh, starts the image servers query and starts the update progress query. The constructor and both branches of the sign-in/sign-out handler call it. That also re-queries the image servers after a sign-in change, which matches what opening the page does. The callback passed to StartUpdateProgressQuery can be empty, because the progress manager does the visible work.

Once the progress check decides which page is shown, ResetPageHistory(true) should stop making InstalledSoftwarePage visible itself. Keeping the old "unless the progress page is visible" guard would race the asynchronous check and could briefly show the list over a running update. So with refresh, it only locks the page through RefreshInstalledSoftware, and I'll shorten its comment to match. Without refresh, it still makes the first page visible as before. Any other caller of ResetPageHistory(true) then depends on something else to make a page visible, so I need to check those callers. The Refresh button should start the progress query too, so clicking it while another session runs an update switches to the progress page.

Edge cases: the progress query may finish before or after the installed software query, and both have to leave the right page visible. When no update is running, the installed software page must still appear. After an update followed this way, Done has to bring back the installed software page with fresh data.

Tests should cover opening a session, starting a long update, reopening the module against the same target and seeing the progress page. That needs a way to restart the runner without restarting the target server. After an update finishes, clicking UpdateProgressPage_DoneButton should return to the installed software page. The Refresh button path is not yet used in the existing install tests, so one of them should click it.